The generated NSX Policy API bindings build path parameters with named boolean arguments, and the names vary from file to file. This file uses isUrlEncoded and isSkippedEncoding. Others use isPathParam and isQueryParam, isFixed and isRequired, or explode. These cannot all match the single PathParameter constructor, so the bindings probably fail to compile wherever the names are wrong. The identity-firewall-store calls in this class (store, event log server, LDAP server and sync stats, sync and async) should construct path parameters the same way as the rest of the bindings. The behaviour must not change: same names, values and false flags.

Every request method in this class except the sync-stats pair fills the identity-firewall-store-id placeholder, and some also fill event-log-server-id or ldap-server-id. Each one adds an EvteTo.Binding.OpenApi.Client.PathParameter to PathParameters2. The call passes the placeholder name, the argument value, and two false flags written as isUrlEncoded: false and isSkippedEncoding: false. The sync-stats pair differs from the others: it uses firewall-identity-store-id because its route uses the firewall-identity-stores segment. The query parameter enforcement_point_path is added only when it is non-null.

The problem is the named boolean arguments. The files changing alongside this one spell the same two flags in other ways: isPathParam and isQueryParam, isFixed and isRequired, or isUrlEncoded and explode. There is one PathParameter type, so at most one of these spellings can match its real parameter names. The rest would be rejected by the compiler with "no parameter named …" errors. I still need to check the constructor's actual signature. Either way, the names in this file are not a reliable description of what the flags mean, and the names in its sibling files are not either.

I could look up the real parameter names and rewrite every call to use them. That would keep the calls self-describing, but it spreads a dependency on those names across many generated files, and that dependency is what went wrong here. Passing the four arguments positionally, as name, value, false, false, works no matter what the parameters are called. It also matches the form the other files are moving to. The first two arguments are already positional here, so only the flags change.

Positional binding depends on the order of the arguments. The name and value stay first and second, as they are today. Both flags are false, so swapping their order would not change what is passed, and behaviour cannot move on that account. I must not touch the placeholder strings. In particular, firewall-identity-store-id in the sync-stats methods has to stay as it is, because the comments there insist it match the route exactly. The enforcement_point_path QueryParameter calls in this file pass "form" and explode: true. One sibling file rewrites a similar explode: true call as positional, and another leaves style: "form", explode: true alone. So whether explode is a valid name on QueryParameter still needs a look. I leave those calls unchanged here.

The sibling files get the same treatment for PathParameter, and some for QueryParameter. Any other binding that builds PathParameter with named flags probably needs the same rewrite before the whole project compiles. A search for "PathParameter(" followed by a named argument would find the rest.

The first check is that the project compiles. Beyond that, a test should confirm that each route gets its placeholders filled from the right arguments. For example, the event-log-server and LDAP routes should receive both identifiers in the right slots, and the sync-stats route should receive firewallIdentityStoreId. The test should also confirm that enforcement_point_path appears in the query string only when it is non-null, and that it does appear for an empty string. It should cover the sync and async variants, since each has its own copy of the construction code.